The render-texture-to-Texture2D helpers in ZenreLin.Utils pass explicit float casts on the texture width and height when building the read rectangle. The casts are redundant noise. The code should read cleanly with the same behaviour, so the helpers stay easy to maintain.

Both helpers set RenderTexture.active to the source render texture, call texture2D.ReadPixels with a Rect starting at 0f, 0f and sized by texture2D.width and texture2D.height, then restore the previous active texture. One of them also calls Apply so the caller gets a drawable texture it must destroy. The width and height are ints wrapped in explicit (float) casts. The Rect constructor takes floats, and C# converts int to float implicitly, so the casts do nothing and only clutter the call. They may also draw analyzer warnings about redundant casts.

I am dropping the casts in both places and leaving everything else alone. That includes the literal 0f origin, the destination offsets, the false argument in the first helper and the Apply call in the second. Texture dimensions fit well inside float's exact integer range, so no precision changes. Nothing new needs testing beyond the existing behaviour: the read pixels should still cover the full texture.